Right now the network manager's Awake does nothing once the base singleton setup finishes. Game Center sign-in never starts, Facebook is never initialized, and the manager's callers and listeners are never registered. Network features and social login therefore never come up at startup. Awake should start all of this.

Today RabbitNetworkManager.Awake calls base.Awake and returns early when willBeDestroyedImmedately is set. For the instance that survives, it then does nothing. OnGameCenterAuthFinished exists but nothing subscribes it, and neither GameCenterManager nor SPFacebook gets initialized. I'll make the surviving instance call AddCallers and SetupListeners first. Then it subscribes OnGameCenterAuthFinished to GameCenterManager.OnAuthFinished before calling GameCenterManager.Init, so a fast auth result can't come in before the handler is attached. It also starts the WaitForInit coroutine and calls SPFacebook's Init through the SA singleton. I'm keeping all of this after the early return, so a duplicate instance that is about to be destroyed never subscribes to the static event or starts its own init.

The `using UI;` directive is no longer needed in this file and can go, though I should check nothing still relies on that namespace. A test should check three things: only one instance subscribes to OnAuthFinished, the handler is attached before Init runs, and a second manager that gets destroyed does not initialize anything.